The copy-job test for a Pa5X SET builds sample rows that set only the slot byte and leave the sample ID at zero. If the sample usage analysis reads those rows as empty or unidentifiable, the test fails with a bare tuple mismatch that hides why the analysis gave up. The fixture should describe real samples, and a failure should report the analysis's own explanation.

The test builds two sample rows of Pa5xKmp.SampleSize bytes. Each row sets only the byte at SampleSlotAt, to 0 and 1, and leaves everything else zero. It then checks UsageService.Samples with a single tuple assert on (Known, Samples, MissingSamples) against (true, 2, 1). The first row therefore has sample ID 0. That is probably how a blank row looks to the KMP reading that runs alongside the wider sample and memory work, so the analysis may count it as no sample or give up on the table. When Known comes back false, the tuple assert prints only the mismatch and not the reason.

I'll give each row a nonzero, distinct ID by writing (byte)(i + 1) at SampleIdAt, next to the slot. That keeps the intended shape: two samples, one with its PCM record and one without. I could loosen the assertion or drop the row count instead, but that would weaken what the test pins down. I'll split the assert: first Assert.True(samples.Known, samples.Note), so a refusal shows the note; then (Samples, MissingSamples) equal to (2, 1). The Sound items and the SampleType.Normal check stay unchanged. Whether the reader really treats ID 0 as empty still needs a check in the KMP code.